The inlet height search can hang Rhino. On long edges it can also fail to settle on the target area. If the edge is too short to carry the flow in a half-circle arc, the loop never ends at all. Escaping the height or spacing prompts also falls through with a garbage number. The command should reach the flow area or refuse cleanly and ask the user to pick the points again.

Right now, when solidType is 0, a while loop raises midPoint.Z by L * vol2 * 0.05 until vol2 falls within coeff_tol, and nothing caps the passes. That step grows with edge length. The area gained per mm of apex height is at most about 2/3 of L, so on a long edge the correction is far too large and can overshoot back and forth. Worse, an arc through pt1 and pt2 holds at most a half circle. On a short edge the target area is unreachable and the loop spins forever. I'll divide the error, converted to mm² by 1E06, by that steepest rate, 2/3 L. That step never overshoots. I'll also count passes and, past 1000, show "Please select the points again." and return Result.Cancel before anything is added. I'll mirror the same step and cap in the sibling command.

Separately, the height and spacing prompts ignore CommandResult(), so a cancel still reads Number(). Both need an early return.

Tests should run the command on a worker with a timeout. A long edge should succeed within tolerance of the flow. A 300 mm edge should be refused with the message and leave the document with only the original object. Cancelling at the spacing prompt should return Cancel and add nothing.